Clearing a table by name wipes more data than asked for. The filter "z4" also deletes z4a, z4b, z4j and every other table whose name contains it. Clearing should affect only the named table and its sub-indicator "f" table. Separately, the list of successfully built table names is updated from several workers at once without any synchronization, which can corrupt it or record duplicates.

The delete loop lowercases each row's TableName and calls dalZb.DeleteData whenever that name contains the lowercased tableName. Because the test is a substring match, any table whose name embeds the filter gets cleared as well. What is actually wanted is the table itself plus its sub-indicator table, which by naming convention is the same name with an "f" suffix. So I am replacing the Contains test with two exact comparisons, one against tableName.ToLower() and one against that name plus "f". A test should pin this down: clearing "z4" removes z4 and z4f, leaves z4a and z4j alone, and still matches regardless of case.

The second problem is in the build path. After saving, the Contains check and the Add on buildSuccessTableNames run concurrently from several workers. That is a check-then-act race on a list that is probably not thread-safe. I am wrapping both calls in lock (this) so they run as one step. A dedicated lock object would be cleaner, but I am staying with lock (this) to keep the change small. Any other place that touches buildSuccessTableNames still needs a look to confirm it uses the same lock.